The comment on the flight-plan DrawUi call in BurnPlan's UI loop is wrong. It says marker labels show "if activeBurn is non-null". The code actually forces labels when the vehicle requests it or when this burn is the active burn. Fix the comment so readers aren't misled.

In the per-burn drawing loop, forceMarkerLabels is computed as vehicle.ShouldForceMarkerLabels() OR Program.ActiveBurn == burn. It is then passed to burn.FlightPlan.DrawUi. The trailing comment says labels are shown when activeBurn is non-null. That describes neither condition. A non-null active burn that belongs to a different burn does not force labels here. Also, the vehicle flag can force labels even when there is no active burn at all. Someone reading the comment could "fix" the expression to match it and so change the behaviour.

Only the comment needs rewording: labels are shown when forced, or when this burn is the active one. The logic stays the same, including the i == idx selection argument and the anyDrawn accumulation, so no test is affected. If anything were pinned down, it would be that a non-active burn on a vehicle that doesn't force labels gets no forced labels. That is already the current behaviour.